The performance counter helper keeps its one-second timer in a static field called DemoTimer. The name suggests leftover demo code, but the timer drives the real tick handler. It should have a name that says what it does, to match the naming cleanup going on across the simulator.

In SNMPDeviceSimulatorPerfCounter, the static constructor resets _currentCounter and _lastCounter. It then builds a System.Timers.Timer with a 1000 ms interval, hooks its Elapsed event to OnTick and enables it. The field holding that timer is named DemoTimer. Nothing about the timer is a demo. It is the heartbeat that fires OnTick every second. The misleading name invites someone to delete it as scaffolding, which is the real risk. I'm renaming it TickTimer, which ties it directly to OnTick. This fits the other renames in the project, such as GetIPAddress to IsIPAddressFree and UnloadSNPDump to UnloadSNMPDump.

The field is private static, so every reference is the declaration plus the three lines in the static constructor. The interval, the handler wiring and the enabling all stay exactly as they are, so there is no change in behavior. There is nothing new for a test to pin down beyond the project still compiling.